The console command class in Sollavex.Gemeinsam.Basis.Konsole is still called Command, while everything around it (members, messages, comments, the settings counterpart) is German. Code that moves between the console layer and the settings layer therefore mixes English and German for the same idea of a "Befehl", which makes it harder to read and search. The class should be named Befehl, consistent with the rest of the code, and every place that creates, stores or compares console commands should keep working as before. A plain console command's default name will change with the class name.

Right now the console layer is built around a class named Command. It holds the static prompt strings MeldungStandard and MeldungEnde, keeps sub-commands in a Dictionary keyed by name, and keeps group members in a List. Its == and != operators and Equals take or cast to Command, and methods such as AssoziiereGruppe, Assoziiere(ref ...), ResolveCommand and RegistriereUnterbefehl accept it. Its static members are reached through the class name, for example Command.MeldungEnde in the Meldung setter and in EntferneMeldung. Almost every other identifier in the file is German, so the class name is the odd one out.

I want to rename the type to Befehl and update every spelling of it: field and property types, generic arguments, constructors, operator signatures, the cast in Equals, and the qualified static accesses. I will leave the English member names IsMainCommand and ResolveCommand alone for now. Renaming them would touch more call sites and is a separate cleanup. The rename should only change the type's name, not how it behaves.

There is one effect beyond compilation. The parameterless constructor sets Name from this.GetType().Name. A plain, unsubclassed instance is therefore named "Befehl" afterwards instead of "Command". Subclasses keep their own type names, and Equals still compares type and name, so fresh instances still compare equal to each other. Anything that matches on the literal string "Command", such as stored settings, logs or lookups in RegistrierteBefehle, needs a look.

The name now clashes with the settings class Sollavex.Gemeinsam.Basis.Einstellung.Befehl. Inside the console class, the field typed Einstellung.Befehl still resolves to the settings class through the sibling namespace. A bare Befehl there means the console class itself, which is what I want. On the settings side, the KonsolenBefehl field and Assoziiere(Konsole.Befehl) must be written qualified, because a bare Befehl would refer to the settings class.

Other files need updating as well. The code that owns the active command has to switch its RegistrierteBefehle dictionary, the new Befehl() calls, its private Assoziiere(ref ...) and the call to Befehl.EntferneMeldung. Comments that say "Command" should say "Befehl". Several CAD files under Sollavex.CAD.EngineDWG get a using static import of Sollavex.Gemeinsam.Basis.Einstellung.Befehl. That is probably so they can keep reaching that class's members now that the bare name Befehl may be ambiguous. I still need to check every remaining reference across the solution.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that new Befehl() reports the Name "Befehl". It should check that the Meldung setter turns "Kopiere" into "Kopiere> " and leaves "Kopiere> " unchanged. It should check that EntferneMeldung strips everything up to the last "> " and trims the result. It should check that == returns false when the left operand is null. Finally, it should check that RegistriereUnterbefehl still adds a sub-command under its name, and that two plain instances compare equal.